The question screen in the Telly plugin still paints its background and prompt text using old generic resource identifiers, such as the settings background and the contact-browser alphabar font and colour. These need to move onto the Telly theme's own entries. Otherwise it diverges from the other speed-dial screens being migrated and may no longer build against the updated resource tables.

Right now OnPaintClientArea fetches a Background from Theme.ThemeElement(BckgrndNames.ElementSettings) and tiles it. It then draws m_question word-wrapped and centred in a RECT offset 75 pixels down, using the font and colour keyed by FontNames.ContactBrowser_Alphabar and ColorNames.ContactBrowser_Alphabar. Those are borrowed names from another view's scheme. The sibling speed-dial screens are being switched to Telly-specific indices, so this screen has to follow the same way or it will look different and may not compile.

I'll take the background from Theme.ThemeElement((int)RenderTypes.Default). Its Background is now typed as Win32Bitmap, which still offers TileBlt. Font and colour both come from (int)TellyFonts.SettingsInstructionsFont, matching the other screens. That the colour cache is keyed by the font enum is unusual, but I'll keep it consistent with them. The text rectangle and DrawText flags stay as they are. A check should confirm the background tiles over the whole clip area and that the question renders in the instructions font and colour.